The game's form code has to build with a compiler that only accepts an older subset of C#, and today it does not. This file relies on LINQ, lambdas, implicitly typed arrays, object initializers and the null-coalescing operator, and the same constructs appear across the project. I want the code rewritten in the plainer subset so it compiles there, while keeping identical behaviour: the favourite-game list still runs from most to least liked, the favourite game is picked the same way, and the new-game setup still starts a development game with its develop flag set.

Right now this file builds its animation timing tables and arrow positions with `new[] { ... }`. It sorts the favourite-game list with `System.Array.Sort` and a lambda comparer over `guestData_.gameFavor_`. It finds a guest's favourite game with `gameFavor_.Max()` from `System.Linq` followed by `IndexOf`. It creates the development game with an object initializer that sets `develop_`, and in `SetNewGameCharaInfo` it uses `??` for the hero's name. None of that is accepted by the older language level I need to target, so each piece needs an explicit equivalent, and the `using System.Linq` goes with them.

Most of these are mechanical. `new[]` becomes `new int[]`. The initializer becomes a construction followed by a plain assignment to `udat_.develGame_.develop_`. The `??` becomes a `!= null` ternary. The two with real logic need more care. For the favourite list I build a parallel key array holding the negated favour of each cloned game and call `System.Array.Sort(favor, games)`. Sorting by keys avoids any delegate, and negating the keys gives a descending order without writing a comparer class. Another option was a small `IComparer` implementation, but the key array is shorter and stays local. The `Clone()` stays, so `baseGameData_` itself is never reordered. Negation would only overflow at `int.MinValue`, and favour values are probably nowhere near that.

For `FavoriteGame` I use a linear scan that starts at index 0 and only moves on a strictly greater value. That matches `IndexOf(Max())`, which also returns the first index of the maximum, so ties still resolve to the lowest id. One difference: with an empty `gameFavor_` the old code throws from `Max()`, while the scan returns 0. Favour arrays are presumably sized to the game count, so this probably never happens, but it is worth knowing. Neither sort is stable, so the order of games with equal favour was never guaranteed and may come out differently. Nothing should depend on it.

The rest of the project needs the same treatment. That covers the other form file that builds a development game and its `times` arrays, the rank-up term counting that uses `Array.FindAll` with lambdas, the player setup that passes a lambda, `var` and `??` in the data and loader code, and the range slice `a[1..]` in the master loader. I will go through each when building against the older compiler, rather than assume this file is the last one.

A test should check three things. First, the favourite list comes out in non-increasing favour order and contains every game exactly once. Second, `FavoriteGame` returns the first index of the maximum when there are ties. Third, a new game gets a `develGame_` with `develop_` true, and a null name leaves the hero's existing name in place.